The branch service has been renamed to the Velrato name. Code in SilaFinancialCostScope that works out which branches a user may see still calls it by the old name, so this scope is out of step with the rest of the project and will stop building once the old name is gone. It should use the renamed service and keep the same branch rules.

SilaFinancialCostScope first checks whether the subject is an administrator: UserNo is zero, or the legacy "ShowAllBranches" permission allows it. It then fills actorBranches from SilaBranchService.AllowedBranchIds(connection, transaction, subject.UserNo). Any non-positive id is mapped to mainBranchId. Related code in the report studio scope, in SilaBranchSession and in FrmBranch is moving from the Sila-prefixed branch, scope and schema services to Velrato-prefixed ones. This file's call has not moved yet, and that is the whole need.

I only swap the type name to VelratoBranchService and keep the same overload with connection and transaction. The mapping of non-positive ids to the main branch stays as it is, so the behaviour should not change. I'm not adding a forwarding alias under the old name, because every caller is moving. The remaining Sila references in this file, such as SilaPermissionEvaluator, stay as they are. I still need to search the project for any other leftover callers of the old branch service. A test should check that allowed ids such as {0, 5} with main branch 2 still produce actor branches {2, 5}.